Today, when a player opens a mine on the global map and then wins the battle for it, the mine does not become theirs. The player expects to own the mine the moment the battle is won, with its tribute counted from that point, and to be taken straight to the mine's screen. Without this, opening and fighting for a mine yields nothing but the ordinary reward.

On the server, the battle-end handling in the battle module takes the cell and its level. On victory it goes straight to the reward at stake from currentReward, so winning a cell whose victory type is Mine changes nothing about ownership. I will check victoryType first and, for a mine, call the global map's captureMine with the battle's end time, the cell id and its mineLevel. Using the battle's end time as the takeover time, rather than the moment the client later asks, keeps tribute from the true capture moment. captureMine and the client's handling of the result still need writing or checking, so that the game state lands on the mine screen with IsOurMine set. While here, I am also changing runBattle to read the recorded actions' x and y, and its doc comment, which still says posX/posY, to match.

The test helper AttackTheEnemyFromTheMap is hardcoded to cell c2 and map "enemyMap". I will give it optional cell and map parameters so existing callers stay as they are. The new test opens c3 and waits for the map id that matchmaking assigns, then wins the battle and closes the dialog. It should pin down that ScreenMine appears, that IsOurMine holds and that the mine's PlayerId is ours. It should also check that the client's LastTributeTime equals the takeoverTime the server stores in the player's state for c3.